The enemy AI scripts misspell "patrol" as "petrol" in the patrol coroutine name and in the comments around it, while the state itself is already called ENEMY_STATE.PATROL. This makes the code harder to read and search. The spelling should be corrected consistently in every enemy script, with no change in behaviour.

In PostEnemy, ChangeState starts a coroutine named AI_Petrol when activeState becomes ENEMY_STATE.PATROL, and it also sends a "Patrol" message. The coroutine picks a random point, samples the NavMesh, sets the agent destination and animation flags, and sets the speed to 1. Its comments say "PETROL" in several places. The enum and the message use the correct spelling, so the coroutine and its comments are the odd ones out. The fix is a pure rename of AI_Petrol to AI_Patrol plus corrected comments, with no logic change. Sibling scripts such as Enemies and Enemy have the same misspelled coroutine and comments, so I fix them all at the same time to keep the codebase consistent.

The rename is low risk because AI_Petrol is private and is started only by method reference in ChangeState, not by a string name. I should still search the project for any StartCoroutine("AI_Petrol") or Invoke call using the string, which would break silently after the rename. No string literals change, so animation parameters and SendMessage receivers stay the same. A quick check is that the project compiles and enemies still enter patrol and wander as before.